The doc comments in the FormSystem file are in English: on ItemEvent, FormSystemEventAttribute, the FormSystem class and its FormBind property. The rest of the codebase is moving its comments to Portuguese, so these read inconsistently for the team that maintains the add-on. They should be in Portuguese, keep exactly the same meaning, and leave the code's behaviour untouched.

This file declares ItemEvent, FormSystemEventAttribute and the abstract FormSystem class. Each has an English XML summary. The FormSystem summary carries real information: it is a hook into a SAP Business One system form by form type. SAP's events for every form of that type go to methods marked with [FormSystemEvent], and those methods take the signature (ItemEvent e, bool bubbleEvent). FormBind is documented as the SAP form of the event being handled. The same English-to-Portuguese rewrite is happening across other comments, such as the FormSystemManager summary about hooks and the event types. I'll follow their vocabulary so the terms stay consistent: "tela" for form, "gancho" for hook, "item".

This is a comment-only edit, so nothing compiles differently. The one risk is losing information in translation. I need to keep the conditional "when ItemID is set" on the attribute. I also need to keep the attribute name [FormSystemEvent] and the parameter signature exactly as they are, because callers rely on those names. Identifiers such as ItemID and FormSystem stay in English. A test can't pin down wording. Still, the build and the existing dispatch behaviour, methods matched by attribute, must stay unchanged. A quick build is a sanity check that no XML doc tag got broken.